In the task dispatcher's switch, the download-file case binds its pattern variable to the terse name `dlf`, while the unzip case spells out `unzip`. The short name is unclear at a glance and breaks the naming style of the neighbouring cases. It should read as clearly as they do, with no change in behaviour.

The switch over task types binds each matched task to a variable, substitutes special paths against appSettingsDirectoryPath, and then dispatches. The unzip branch uses the readable name `unzip`, but the download branch uses `dlf`, which someone reading the code has to decode. I want to rename it to `download` so the branches read alike. The variable's scope is limited to that case, so only its four uses change: the pattern binding, the two in the TargetPath substitution, and the argument passed to DownloadFile.

Behaviour stays exactly the same. TargetPath is still rewritten through SubstituteSpecialPath before DownloadFile is awaited, and the trailing InvalidOperationException for unmatched tasks is not touched. I'm only renaming, not renaming DownloadFile or the other branches, so nothing outside this method needs to change. Existing tests of download dispatch and path substitution should pass unchanged, and no new test is needed for a rename.